When an attribute configuration is saved and then reordered again on the same object, the other attributes shift from the wrong starting position, so the stored orders drift. Each reorder should start from the order the attribute was last saved at.

Today ordenAnterior is set only when the object is fetched, from cae_orden. The update uses it to move the other ubicaciones from the old position to the new one. After an insert or an update it is never refreshed. A second change of Orden on the same instance therefore measures from the fetched value, or from whatever the field held before an insert, and not from what is now stored.

The simplest fix is to set ordenAnterior from ReadProperty(OrdenProperty) right after the stored procedure succeeds in both the insert and the update paths. I'll also update the fetch comment to say so. Re-reading the row after each save would cost an extra round trip for no gain. Save returns a new instance, so the test has to reassign segundo = segundo.Save(); otherwise it keeps working on the stale object. The test should move segundo to 2 and back to 1 on that one variable, then check that "Atributo uno" ends back at order 2.